The video-sites DLL update writes straight over the installed HDX4VideoSites.dll. If the download fails or is cut off, for example by a 404 from the update server, the installed DLL can end up damaged or replaced by junk. The update should leave the installed DLL untouched unless a complete new copy arrived, and should raise the updated event only in that case.

Right now CheckVideoSitesDLL hands sDllPath, the same file CDLLUpdate.Init reads the version from, directly to WebClient.DownloadFile. When the request throws partway through, the catch just returns. By then the target may already be truncated or overwritten, so a bad update leaves a broken DLL behind. My fix is to download to a sibling path, sDllPath plus ".download". Only after DownloadFile returns do I copy it over the installed DLL with File.Copy and overwrite set to true, then delete the temporary file. In the catch I delete the temporary file too, so a failed attempt leaves nothing behind. File.Delete does not throw when the file is missing. It could still throw for other reasons, and that edge probably deserves a look. Keeping the file in the same folder means no second location to manage. The event still fires only after a successful path.

The test should go through a loopback server that also acts as the proxy. On the first request the DLL URL returns 404, and the installed bytes must stay the same with no event raised. On the second request the server returns content, and the file must hold the new bytes with exactly one event raised.